The rule classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to compile because their references to the framework's CoDIA types (CalcInfo, the logger) don't resolve correctly. They need to build again against the framework, with no change in how the checks behave.

This class overrides DoCalculate with a parameter typed as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.CalcInfo, and it logs through CoDIA.Infrastructure.Logging.Log.Debug. Because the code sits inside ZenbeFen.Components.CoDIA.DeviceModel, C# resolves the leading CoDIA to the enclosing ZenbeFen.Components.CoDIA namespace first. It then looks for Extension and Infrastructure there instead of in the framework's root CoDIA namespace. That lookup probably fails, or it could bind to the wrong type.

I'll prefix each of these references with global:: so they always start from the root. A using alias would also work, and so would renaming our namespace. But the alias adds indirection to every file, and the rename spreads much further. The same pattern repeats across the sibling Check and PostEditAction rule classes, so each one needs the same qualification. A successful build is the real test. The check message for P_AO_SIGNL and the call Check(BV_AO_SIGNL, BV_OPT_SLT5) must stay exactly as they are.